The supplementary insurance contract service no longer builds against the updated enums and response models. The calculation-type enum members have been renamed, and the services collection on the by-id response no longer supports `ForEach` directly. It needs to compile again without changing behaviour.

Two spots break. When fetching a contract by id, I copy `DiscountPercentForSupplementInsurance` from the response onto each item in `response.Services` using `ForEach`. That only works if `Services` is a `List<T>`, and the response model's collection type has probably been relaxed to an interface. When building the default contract, I set `CalculationType` to `SupplementaryInsuranceContractType.Percent`, but that member is now `Percentage`. The other calculation code now uses `Percentage`, `FixAmount` and `PercentageWithFixAmount`, so I'll match that naming.

For the loop, calling `ToList()` before `ForEach` is the smallest fix. It builds a new list, but the list holds the same item references, so the assignment still reaches the response. That holds only if the service items are classes, which I should confirm. If they were structs, the copies would be changed and the front end would get no discount. A plain `foreach` would be the more direct choice. A test should check that each returned service carries the contract's discount percent, and that the default contract uses `Percentage`.